The steepest-descent loop in the ATS analysis is slower than it should be. On every iteration it recomputes the stress of the current configuration, which has not changed since the last comparison. It recomputes it again for the history and once more for the summary table. Stress is a full evaluation over the data, so this adds up over many iterations. I'd like this stage to do only the work it needs, with identical numerical output.

Right now the loop after `AtsGenetic` calls `AtsStress(x)` for the initial history row. Then on each of the `nsdm` iterations it calls `AtsStress(trial)` and `AtsStress(x)` for the comparison, and on every tenth iteration it calls `AtsStress(x)` again for the history row. After fitting, the summary array calls `AtsStress(x)` once more. `x` changes only when a trial is accepted, so most of those evaluations of `x` recompute a value already known. Stress is presumably a full pass over the triples, so this is the main cost of the descent phase.

I'll keep a running `stress` variable. I compute it once after the genetic step and use it for the first history entry. In the loop I evaluate `trialstress` once, and on acceptance I update `x` and `stress` together. The comparison, the history rows and the summary entry then all read `stress`. That leaves one stress evaluation per iteration plus one at the start. I could memoise inside `AtsStress` instead, but keeping the value next to the acceptance test is simpler and keeps the invariant visible.

The invariant that matters is that `stress` always equals `AtsStress(x)`. That holds as long as nothing between the loop and the summary modifies `x`. The model-fit code in between still needs a look to confirm this. If it does change `x`, the summary must recompute. The strict `<` test is unchanged, so acceptance behaves the same. A test should check that the history rows and the summary stress match the previous outputs exactly for the fixed `Random(1)` seed.